Interstitial ads stop too early. When the provider asked first fails to show an ad, its failure goes straight back to the caller, even when other networks could still serve one. The provider order shuffle at Init is also unreliable. A failing provider should be skipped, the same as one with no ad cached, and each Init should give a fair random order.

At Init, the provider lists are shuffled by calling List.Sort with a comparer that returns a random -1, 0 or 1. That comparer is not consistent. .NET's Sort can throw on it, and even when it doesn't, the resulting order is not evenly random. I'd rather not write a hand-rolled Fisher–Yates here. Ordering each list by a UnityEngine.Random.value key and rebuilding the List gives a valid shuffle in a single line per list, and the type stays the same for the code that reads it later.

In InternalShowInterstitial, the result callback handles what is probably the success case: it resets mCacheElapsed, sets mCaching and clears IsShowingInterstitial. Any other result falls through to dispatching the finished result. I'll add an else branch that calls InternalShowInterstitial(index + 1, callback) and returns, so a failure moves on to the next provider the way a provider with no cached ad already does. I still need to check that the end-of-list path sends a single failure to the caller and that IsShowingInterstitial ends up false. A test should confirm that a failing first provider leads to the second being shown, and that the callback fires exactly once.